The map control's distance-measuring mode is spelled "meassureDistance", and the map form and track list carry similar misspellings ("checkMeassure", "cord…", "Unformated"). These typos leak into the public enum that callers and tests use. They should be spelled correctly so the code reads cleanly and is easy to search.

MapImage exposes a public nested enum MouseMode with the members meassureDistance and findTrackPoint. OnMouseDown and OnMouseMove branch on meassureDistance to set measureFrom and measureTo and then invalidate. Renaming the member to measureDistance is purely cosmetic and does not change behaviour. Because the enum is public, every caller has to move with it. The test that calls SetMouseMode with the measuring mode needs updating, and probably so does whatever code in the map form switches modes from its checkbox. That code still needs a look.

While I'm in there I'm fixing the related misspellings: the checkMeassure field and its designer block, the cordTopLeft/cordBottomRight parameters of LoadMap, and the colHeader…Unformated fields. One catch is the designer code. It reads resources by string keys such as "checkMeassure.Location". If I rename those keys, the matching entries in the resource files must be renamed too, or the form will fail to load. The existing measuring test, which simulates a mouse down followed by a move and then paints, should keep passing unchanged apart from the enum name.